Login sends the user name, password and offline flag as segments of the URL path to the auth endpoint. Passwords with characters that don't survive in a path segment can fail or be misrouted. Login should send these values in a JSON request body instead.

Today AuthValidation builds "/api/Auth/" plus the escaped usuario and clave and the unescaped offline, and calls the shared Get<Auth> helper, falling back to a new Auth when that returns null. Because the values are part of the path, what the server receives depends on Seg's escaping and on routing. Adding a body-capable path to the generic helpers would be wider than this one call needs. So I'll build a local HttpClient on Cnt.LoginUrl and POST an anonymous object with usuario, clave and offline, serialized as UTF-8 JSON, to "/api/Auth". I'm assuming the server accepts that shape, which still needs checking on the API side.

A non-success status, or a body that deserializes to null, should still give a new Auth, so callers keep seeing the same fallback. I still need to check whether Get caught transport exceptions. If it did, the login caller now needs its own try/catch. A test should pin down the JSON field names, the empty Auth on an error status, and the empty Auth on a null body.